The recording tests check listing and filtering, but nothing checks that saving a recording works. A new recording should be stored, and saving it again under the same id should update it, not add a second row. That round trip needs a test so a regression there gets caught.

The test class for `recording` already covers `listar` with title, level and active filters. It has no test of `salvar`, so nothing shows that a new `tb_recording` gets stored, or that passing an existing `ID_MEMO_RECORDING` changes that row. The same gap probably exists for texts, and other release and message flows are also being covered now. The texts test can follow the same pattern.

I'll add a single fact. It logs in through `seg_sessaoTests.admin()`, creates a level with the existing `nivel()` helper, and saves a recording with `DS_AUDIO` "a.mp3". It keeps the returned id and reads the row back with `listar(id)`. It then saves again with that id and "b.mp3", then reads the row back once more. Asserting on `DS_AUDIO` pins down that the second call updates the existing row: the value read back by the same id must change, and the update must not silently fail. Title and situation stay fixed so that only the audio field varies between the two saves.